When SetNewDataChange updates a database, the CustomerSatisfaction and SMSSettings steps still run this project's older scripts. Those steps should run 004's later text of each instead, as the CRMActivity step already does, so the satisfaction and SMS schemas come out current.

Right now SetNewDataChange calls the local CustomerSatisfaction() and SMSSettings() methods, which are this partial class's own older texts. CRMActivity already goes through Later, the Dorsanex.Data.FixTables instance built from the same connection string, so only that step gets 004's current scripts. I'll route the other two through Later as well. The call order stays the same, so the satisfaction tables still get built before CRMActivityStatus, and SMSSettings still runs before WhatsappSetting. I'm not copying 004's scripts into this project, because a second copy would drift again. That means 004's CustomerSatisfaction and SMSSettings have to change from private to public.

The local copies then have nothing calling them. I'll wrap them in #if false with a note on where their later text lives, rather than deleting them, and update the comment on Later to name all three steps. I still need to check that nothing else in the project calls the local versions. A test should run SetNewDataChange on a fresh catalog and on one that already exists. The views and procedures should match what 004 produces, and the ALTERs should bring the existing catalog up to date.